When several requests fail at about the same time with an unauthorized or token-expired response, the app can stack more than one sign-out alert on screen, even though only one session alert is meant to be visible at a time. Those requests can arrive on different threads, and the existing guard does not stop them. We want exactly one session-expired alert no matter how many requests fail together. If no alert ends up being shown, the next failure must still be able to show one. The other project's copy of these handlers has the same problem.

HandleUnauthorized and HandleTokenExpired both check !IsShowingSessionExpiredAlert on the calling thread. Then, if the failing request's UserId matches the stored LocalAuth, they post a callback that shows the alert. The flag is cleared when the alert is dismissed, and in the other project it is also set only inside UI-thread callbacks, so it is probably set that way here too. That leaves a window. Two network callbacks can both read false before either posted callback runs, and each posts its own alert. The check and the set are not one step, and they don't run on the same thread.

I'll make claiming the flag a single step. TryClaimSessionAlert checks the flag and sets it under SessionAlertLock, and both handlers call it before posting anything. I put it after the UserId comparison so a stale request from another account never takes the claim. Just moving the assignment earlier, with no lock, would only narrow the race, not close it. Since the flag is now taken up front, every path that doesn't produce a visible alert has to give it back. That covers the branch where the alert can't be posted, which gets a new else, and the catch that used to swallow exceptions silently. Otherwise one failed attempt would suppress every later sign-out prompt. Any place that still sets the flag inside the UI callback becomes redundant but harmless. I'll check it, along with the dismissal path that clears it.

The same edit goes into the sibling file's HandleUnauthorized and HandleTokenExpired. I'll also update the doc comments there. Tests should fire both handlers from many threads at once and expect a single alert. They should check that a UserId mismatch leaves the flag unclaimed, and that the can't-post and exception paths release it. After dismissal, a new failure should show the alert again.